The code that builds the AFIP invoice QR link uses one-letter local names: r for the Principal row, e for the Empresa row, and dt for the anonymous object that gets serialized. They are hard to follow, and e usually means an exception or event argument. I want these locals renamed to something descriptive so the QR-building code reads clearly. This belongs to a wider readability cleanup across the solution. The generated URL, the JSON fields and their values must stay exactly the same.

When the report has a qr object, the current code reads the first row of the Principal and Empresa tables and builds an anonymous object with ver, fecha, cuit, ptoVta, tipoCmp, nCmp, imp, moneda, ctz, tipoDocRec, nroDocRec, tipoCodAutorizacion and codAutorizacion. It serializes that object with Newtonsoft, Base64-encodes it using Encoding.Default, and appends the result to the AFIP base URL. The problem is only naming. r, e and dt say nothing about their contents, and e suggests an exception or event argument.

I will rename r to principal and e to empresa, matching the table names they come from, and dt to datosQR. I am only changing local variable names. The anonymous type's property names come from the explicit member names (ver = …, fecha = …), not from the locals, so the JSON keys cannot change. I will keep the long single-line initializer and every conversion call (NNDate, NNInt64, NNDecimal, the Replace of "-") exactly as they are, so nothing about the payload shifts. Reformatting the initializer is tempting, but that can wait. The other edits in this cleanup, such as inlining temporaries and dropping redundant @ prefixes, are separate and do not touch this method.

The risk to check is shadowing. principal and empresa must not collide with a field, parameter or other local in the method, and I still need to look at the surrounding scope for that. A useful test would render a known dataset and check that qr.Text, including the Base64 segment, comes out byte-for-byte the same as before.